If you take the cooked item out of the pan during the burn countdown, the pan keeps counting down and still turns it into a burned item, and the timer text stays red afterwards. Taking the cooked item out before it burns should end the cook.

Once the cook timer passes zero, the coroutine places the cooked item and then runs a second loop. That loop counts the timer down into negative values, in red, until it reaches -BurnTime. The loop checks nothing but the timer. After it, the code clears ingredients and produces the burned result whether or not newItem is still in the pan. A player who takes the cake out in time still loses it. The red color is also never reset, so the next cook would start with red text.

I'll make the loop also require that newItem.CurrentContainer is still this pan. If the item has left, I call EndCook and return instead of burning it. I save text.color before setting it to red and restore it after the loop on both paths. Whether the pan cast to IContainer compares the right way against the container reference probably needs a check. The test should take the cake out during the red phase, wait past BurnTime, and assert that the pan is empty and IsCooking() is null.